The prop-spawning path in the networked editing class is hard to read and easy to get wrong. Its parameters and locals have throwaway names (`_i`, `_j`, `o`, `g`) that say nothing about what they hold, and the tile size is written as a bare 0.16f in several places instead of coming from the project's shared tile-size constant. I want the spawn code to be self-describing and tied to the single tile-size definition, so a later change to the grid can't silently drift out of sync here. Spawning, sorting and networking must behave exactly as they do now.

Today `SpawnProp` forwards two integers, `_i` and `_j`, through `CmdSpawnProp` and `RpcSpawnProp` into `HandleSpawnProp`. These are passed to `PipelineRequester.Instance.GetSelectedObject` as the index of the pool and the index of the object within it. The XML doc comment already says so, but the names don't. Inside `HandleSpawnProp` the pooled entry is held in `o` and the instantiated GameObject in `g`. The same method also has a loop over child transforms that uses `i` as its counter. With `_i` in scope, that is a trap: someone editing the loop could easily mix up the pool index and the loop counter.

The second problem is the literal 0.16f. It converts a world-space y into a tile row when computing the Forest `sortingOrder`, and it converts grid coordinates back to world positions in the later nested loop over `biome.ForestSize`. I plan to replace these with `ConstantVars.TILE_SIZE`, which I expect is already defined elsewhere in the project. Before relying on it I still need to confirm it exists and equals 0.16f. If it holds any other value, the sorting order and the placement positions would change, and this is meant to be a behaviour-neutral cleanup.

For the renames I'll use `poolIndex` and `objectIndex`, matching the doc comment wording, and update the `<param>` tags to the same names. Inside the handler, `objectToPool` and `prop` replace `o` and `g`. I'm renaming rather than restructuring, for example bundling the arguments into a struct, because these methods are Mirror `[Command]` and `[ClientRpc]` endpoints. Changing their signatures' types or arity would change serialization. Renaming parameters doesn't, since arguments are written and read by position. The rename still has to be consistent across `SpawnProp`, `CmdSpawnProp`, `RpcSpawnProp` and `HandleSpawnProp`, and every use of `g` in the method has to move over: the layer assignment, `GetComponentsInChildren`, the collider and renderer lookups, the tag checks, `SetProp` and `AddProp`. Leaving one `g` behind would fail to compile, which is at least loud.

The `NetworkClient.active` check in `CmdSpawnProp` stays as is. It lets a dedicated server without a client still run the handler locally. The sorting expression keeps its shape: props tagged flower, grass, mashroom, rock or lilies get order 1. Otherwise the value is `biome.maxY - floor(y / tile) + 1`, clamped up to 3 when it would be below 3. I'm leaving the "mashroom" tag spelling untouched, since it has to match whatever tag strings the prefabs actually carry.

Other references to 0.16f may exist in other methods of this class or elsewhere in the project. In this pass I'm only touching the spots in prop spawning and the forest grid loop, but a search for remaining literals is worth doing afterwards. Nothing else should need to change, because the public `SpawnProp` signature keeps the same types and order. Callers that pass positional arguments are unaffected.

A test should pin down that spawning a prop at a given y in the Forest biome yields the same `sortingOrder` as before. That includes the clamp-to-3 case near the top of the map and the fixed order 1 for the under-person tags. It should also check that the forest loop places candidates at `i * TILE_SIZE`, `j * TILE_SIZE`, identical to the previous 0.16 spacing, and that a Command/Rpc round trip still delivers the pool and object indices in the right order.